When a value used across all measures changes on the Utility Rate form, each measure's savings are recalculated by going through that measure's own data-entry form. That ties a batch recalculation to the screens. It also depends on about thirty different forms all exposing a matching recalculation routine, and any one that does not makes the update throw. The recalculation should go through one non-screen savings calculator that handles every calculation method and measure type. That way, changing a rate updates every measure the same way and can be tested without driving the forms.

Right now the rate-change routine walks the measures and, for each one, picks a form from the calculation method and measure type. It uses frmCSAirComp2 or frmCalcSavings2 for calculated savings and a long Select Case for measured savings. Motors and air compressors there also split on whether iProjectYear is below 2004. It uses frmPrescribedMeasures2 for prescribed, frmMarketTransformation for the new-construction, SBD, ZNE and DOE methods, and frmGeneral3 for anything else. The variable is declared As Form, so RecalcSavings is reached late-bound through InvokeMember. Every form therefore has to carry a public instance method with those five arguments, or the call throws.

The root problem is that the savings arithmetic lives in the screens. Recalculating after a rate change means touching each form's DefInstance, which drags UI state into what should be a data operation. I want one calculator, MeasureSavingsCalc, that recalculates a measure by its method and type. The new calculator tests already use it that way: they create it with New, call RecalcSavings with the project, sponsor, site, measure ID and a flag, and read the results back from the Measure table.

So I type frmSavings as MeasureSavingsCalc and assign a new instance in each branch. I could collapse the whole If/Select into a single assignment, since every branch now produces the same thing. I'm keeping the structure, though, because it still carries one behaviour I must not change. A measured-savings type that is not listed in the Select Case leaves frmSavings as Nothing, and the measure then falls through to the payback branch. Flattening it would silently start recalculating those types. The branches also keep the mapping readable while the calculator settles. The InvokeMember call and its arguments stay as they are, with True still passed as the fifth one. Only the comment changes, since the warning about every form needing a matching RecalcSavings no longer describes the risk. I'll leave the variable name alone to keep the change small, even though it no longer holds a form.

The edge cases are the branches that used to choose between forms. That covers the AC2 special case under calculated savings and the pre-2004 split for motors and air compressors. Both branches of each now build the same object, so the calculator itself has to tell these cases apart from the measure's data and the project year. That still needs a look inside MeasureSavingsCalc to confirm it reads iProjectYear and distinguishes the AC2 path. HVAC, economizer, chiller VSD and cooling tower VSD previously shared frmHVACClgUnit2a. The calculator must keep whatever shared handling those had.

Outside this routine, the old forms' RecalcSavings methods may have other callers. Those should keep working until they too move over. Test setup also needs to leave no sheet open between tests. TestDocs.Start now returns to the main page through FormStack and hides any open forms, so each test starts from a clean screen state.

Tests should pin down that each measured-savings type yields the hand-calculated figures through the calculator alone. Two examples are the lighting case with 5000 → 3000 kWh, 280 interactive kWh and a 114 incentive, and lighting controls at 103.5. Tests should also cover that a full General measure walk-through still stores the right incentive. A further test worth adding is that a rate change leaves an unlisted measured-savings type on the payback path, untouched by the calculator.